The example program can read a building, calculate it with a chosen kernel and print the results. It has no way to try the DIN 18599-2018 kernel's ability to take the ventilation values it calculates back into the building's inputs. Someone checking how that transfer behaves cannot run it from the command line today. A user wants to ask for it with a `--transfer-ventilation` option and then see the residential ventilation as the inputs hold it afterwards. The option only makes sense with the din18599-2018 kernel, so using it with any other kernel should be rejected with a usage message.

Right now Main reads `--details`, `--kernel` and the file name. It checks that a file was given and that the kernel name is a key in Kernels, and prints the usage otherwise. Only after that does it build the kernel from the factory. The run always goes through lKernel.Calculate. The transfer is reachable only through the wrapped kernel of Navigator2018Kernel, as its Kernel.TransferVentilationFromVersion4, which returns a bool. Nothing in the example calls it. The building file now carries a "ventilation" record that fills domains and units, so there is something for the transfer to act on.

I want the new flag to be validated together with the kernel. So I create the kernel before the usage check, or leave it null when the file or kernel name is missing. Then I reject the run when the flag is set and the kernel is not a Navigator2018Kernel. That needs a type check on the instance, and comparing against the kernel name string would be more brittle. The usage line gains the option and notes that it belongs to din18599-2018. The transfer returns a bool, and the caller reads a short where below zero means failure. So I map true to 0 and false to -1, which keeps the existing lResult < 0 path working. The comment says the transfer itself calculates the building first, so I do not call Calculate a second time. The failure message should say which operation failed.

After a successful transfer, the normal results still print, then the details if asked for, and then the ventilation inputs through a new printer. A test should check three things. The flag with the 2007 kernel returns 2. The flag with the 2018 kernel and a ventilation record prints the ventilation section. Without the flag, the output does not change.